In the boiler dialog, the code decides whether efficiency and full-load hours still follow the master-data suggestion by comparing parsed doubles exactly. Rounding or formatting can make an unchanged field look different, so a suggestion gets stored as an override. A field that shows the suggestion unchanged should keep following it.

Right now the OK handler sets projekt.maxKesselwirkungsgrad[energie] and projekt.kesselvolllaststunden[energie] to NaN only if the parsed wirkungsgrad or volllaststunden equals standardWirkungsgrad or standardVolllaststunden exactly. That comparison is fragile. The field shows a formatted string, and parsing it back probably need not give the same double as the master value. Then the suggestion becomes a fixed project value and stops following later master-data changes.

I'll compare what the user actually sees instead: textBoxWirkungsgrad.Text against its TextStandard, and the same for textBoxVolllaststunden. If the text equals the suggestion as formatted, the value stays NaN. Otherwise the parsed number is stored. The neighbouring Hilfsenergie/Personal form moves to the same text comparison, so both dialogs behave alike. A test should open the dialog, press OK without editing, and assert both arrays hold NaN. It should then enter a different value and check that it is stored.